The menu and popup code is cluttered with redundant casts: `Instantiate` results are cast back to `GameObject` with `as` or a C-style cast, and Color32 channels are cast to byte again. This noise hides intent and trips analyzer warnings. The code should be cleaned up without changing behaviour.

In this submenu, the theme colour block builds `bottomCoverColor` by casting each of `themeTowerColor`'s r, g and b to `(byte)`. If `themeTowerColor` is a Color32, as the channel access and the rebuild into a Color32 suggest, those casts convert byte to byte and do nothing. The block factory also writes `Instantiate(blockPrefab) as GameObject`. I believe `blockPrefab` is typed as GameObject, so the generic `Instantiate<T>` overload already returns GameObject and the `as` can never produce null. I still need to check the field's declared type. If it were declared as Object, dropping the cast would stop the code compiling.

I'll remove these casts. I'll keep the explicit `(byte)255` alpha, since it states intent and is harmless. The same cleanup applies in the menu manager, popup manager, popup, shop and theme-select code, so each `Instantiate` target there needs the same type check. No behaviour changes, so the check is that the project compiles, the cover colour stays the same, and blocks still get their `clSwipeControlBlock`.